In the DCB cmdlet code, the loop that collects the targets belonging to a port names its loop variable `Port`. That is the same name as the `Port` property it reads. This makes the filter confusing to read. The loop variable should be renamed so the code reads clearly, with no change in behaviour.

The loop walks `QueryObjects`. For each instance it compares the string value of its "Port" property against `IntelNetQueryObject.GetObjectPath(Item, true)`, ignoring case. Matches go into `PortTargetsList`. The loop variable is called `Port`, so the condition reads as `Port.CimInstanceProperties["Port"]`. That hides the fact that each element is a target that refers to a port, not the port itself. Renaming it to `target` matches what the element is and what the list stores. This fits the other readability renames being made across the cmdlets.

This is a pure rename, so I keep the comparison, the `StringComparison.OrdinalIgnoreCase` argument and the `Add` call exactly as they are. The only real risk is missing an occurrence of the old name inside the loop body. The body is only the condition and the `Add`, so both uses move to `target`. No new test is needed. Existing behaviour should still pass, and `PortTargetsList` should contain the same targets as before.